The public method that loads a video preview frame at a given time in seconds is misspelled as "GetVideoThumbmailAt", with "mail" where "thumbnail" is meant. The typo sits on a public member of the video class, so callers have to type the wrong word and searching for "thumbnail" misses it. Please correct the name so the method reads as a thumbnail method. Every use inside this class must follow the new name. Its signature, return value and behaviour stay exactly as they are.

The method takes a float frameTime in seconds and returns a bool for whether the frame at that point was loaded. Its German comment says it loads the film's preview window. Inside this class it is the common endpoint for several navigation paths. The one that checks CurrentPts against DurationInMicroSeconds / VideoTimeBase calls it with CurrentPts. DecodeFirst-style code calls it at 0f. DecodeLast-style code calls it at the duration converted to seconds. The step path that subtracts 1 / FrameRate before its end check also calls it with CurrentPts. The seek path passes desirePts / (float)VideoTimeBase. The explode loop passes frameTimeInMicroSeconds / VideoTimeBase. The only problem is the spelling "Thumbmail". The behaviour is fine.

I am renaming the method outright to GetVideoThumbnailAt and updating every call site in the file in the same step. I considered keeping the old name as an [Obsolete] forwarder. Since the method is public, that would protect outside callers. But nothing else in the project changes with this, so I won't add a shim. Before building I still need to search the rest of the solution for "GetVideoThumbmailAt" and check any reflection or string-based lookups, because those would break silently. The body, the tracer using-block and the end-of-file guards stay as they are. The return value still passes straight through at each call site except the explode loop, so DecodeFirst and DecodeLast still log their warnings on failure.

This is a pure rename, so there are no new edge cases. The off-by-one-frame difference between the two end-of-file checks and the explode loop ignoring the bool result are both unchanged. I'm not touching them here. A test only needs to confirm that the class compiles and that the navigation methods return the same results as before. For example, decoding the first frame of a known file should still return true. It could also check by reflection that no public member named with "Thumbmail" remains.